The extra-word collection code has two misleading names. `CheckNoWordRewardFull` actually returns true when the reward bar is full and collectable, despite the "No" in its name. The teach dialog's `StrExaWord` property is a misspelling of "extra word". Both should read correctly across all callers so the code is less confusing to maintain.

`ExtraWordMgr.CheckNoWordRewardFull` returns whether `rewardWordCount` has reached the `extraWordCountForReward` constant, and its doc comment says it is true when the bar is full and the reward can be collected. The "No" in the name suggests the opposite, which makes call sites read badly. `CheckExtraWordFull` here starts the icon shake when it returns true. The collection dialog shows the get-reward button on true. `CollectExtrWordReward` bails on false. Separately, `ExtraWordCollectionTeachDialog.StrExaWord` is a typo for the extra-word setter.

I'm doing plain renames to `CheckWordRewardFull` and `StrExtraWord`, with no change to logic or conditions. I'm not inverting the method to fit its old name, because every caller already relies on true meaning full. Each caller needs updating in the same change so it still compiles. Those are this file, the collection dialog and the manager itself. A search for any other references is still worth doing. `CollectExtrWordReward` has a similar typo but I'm leaving it alone. Tests only need to confirm behaviour is unchanged: true at or above the threshold, false below it.